The code-generation parameter objects use misleading field names. The field named `author` actually holds the access-modifier text, such as "public", that is written before a field's or method's type. The field named `relation` holds keywords like static, override or new. Anyone reading or extending the generators has to rely on comments to learn what these fields mean. The fields should be renamed to say what they hold, consistently across both generators and their callers. The generated C# output must stay exactly the same.

In AutoCs today, the field-merging loop compares `typeName` and `author` between neighbouring `AutoParam` entries. When both match, it appends the next name to the previous declaration, so consecutive fields share one line. The field writer puts `author` followed by a space before the type, and it adds a "new" initializer when the type name contains "List". The method writer emits `author`, then `relation`, then `typeName`, then the name. Comments in these places explain that `author` is really the access text and `relation` is the modifier. That is the sign that the names themselves are wrong.

I'm renaming `author` to `access` and `relation` to `modifier` in the data classes `AutoParam` and `GenParam`, including the constructor parameter names. Every read in AutoCs and GenCs needs the same rename, and so do the callers in AutoMonoBehaviour. In AutoMonoBehaviour one local is called `author`, but it is passed in the modifier position, so it should become `modifier`. I'm updating the comments to use the new names rather than deleting them.

Adding accessor properties with the new names and keeping the old fields would leave two names for the same data, which is exactly what I want to avoid. The fields are public, though, so any other code that uses `author` or `relation` will stop compiling and needs a project-wide search.

Behaviour must not change. The merge condition still groups on type plus access, the emission order stays access, then modifier, then type, and empty strings are still skipped. A test should generate a class from a set of fields and methods and check that the text is identical to before. It should cover merged same-type, same-access fields, a List initializer, and a method that has both access and modifier set.